In the shop, the buy button at the bottom of the left board does not buy what is chosen the way the rest of the shop does. Clubs, covers, golf bags, use items, packages and other goods all end up in the same generic buy popup instead of the buy box of their kind, which shows the right details, checks the money and sends the right request. The locker's fashion set purchase should keep working as it does now. After switching tabs, the button should not buy goods that were chosen on the previous tab.

Today UI_LockerBuyBtn.ClickAction starts from GolfShopActionMgr.Instance.Goods. If the locker's selected item button is a UI_LockerFashionBtn2 with goods, it uses those instead. It then sets BuyGoods and opens UIManager.CreateBuyItem<UIBuyItem> for whatever it ended up with. That popup suits a locker fashion set. For a shop item, though, it bypasses the per-kind buy boxes that the quick shop button (UI_QuickShopBtn) already opens: UI_BuyClubMsgBox, UI_BuyCoverMsgBox, UI_BuyFashionMsgBox, UI_BuyUseMsgBox or UI_BuyUsePakageMsgBox, UI_BuyGolfBagMsgBox and UI_BuyEtcMsgBox. Their price buttons are the ones that check the money and send the buy.

I keep the fashion-set branch exactly as it is and return early from it. For everything else I add a static helper that switches on goods.m_Item.m_eItemType the same way the quick shop does. It guards against null goods or a null m_Item. For fashion and use items it also tells a package apart from a single item with IsPackageItem. A non-package fashion goes in as an ItemFashion cast from m_Item. Any other item type falls through and opens nothing. I'm reusing the existing boxes, not teaching UIBuyItem about every kind, because the boxes already exist and a single source of truth keeps the two entry points consistent. Making the helper static lets other callers reach it without a button.

Other pieces have to move with this. In UI_LockerLeftBorder, the block that creates the locker's buttons should apply only when the right border is UI_LockerRightBorder2, and the shop's UI_ShopRightBorder gets its own buy button. UI_BuyFashionMsgBoBuyBtn currently does nothing beyond its base, so it needs to send GAME_REQ_PACKAGE_BUY when there is no error. GoodsBuyRequest.Send needs a fashion case for the same reason. The shop tab switch should also clear mgr.Goods, so that stale goods from the previous tab cannot be bought. The left border's ability prediction against the worn club, bag or cover is related work in the same file.

A test should check that each item type, and the package versus single-item variants, opens the matching box. It should check that a locker fashion set still opens UIBuyItem with BuyGoods set. It should check that null goods, or goods without an item, open nothing. Finally, after a tab switch with nothing re-chosen, the button should do nothing.